Loading saves from an older version breaks when more than one scenario has a save file that still uses the old long keys. Only the first file loaded is converted to the short-key format. Loading another scenario's save afterwards leaves its data unconverted, so values such as the nation's money come out wrong. Every save file in the old format should be converted when it is loaded, whichever scenario it belongs to.

Today Read_File decides whether to run Eskileri_Degistir by checking the global PlayerPrefs flag "IKYapildi". When that flag is 0, it sets old_Version, converts the text and writes the result back, which also overwrites the backup. The flag is global, but each scenario has its own file. The save path sets the flag to 1 after a write, so once one scenario's file has been converted and saved, a second long-key file from another scenario is treated as already converted. Its long tags then go unread.

I want the decision to depend on the text itself. If verim contains "ulus_money", it still uses long keys, and each file answers that for itself. I leave the flag in place, still initialised at startup and set on save, but I reword the comments so they no longer claim that Read_File relies on it. A test should save in two scenarios, rewrite both files back to the long tags, set the flag to 0, and then load each scenario. It should check that ulus_money reads 100000 and that no errors appear.